The app builds its data folder path by appending a hard-coded backslash to the local application data folder. On Linux, where tests set XDG_DATA_HOME, this produces the wrong path. Snapshots and recordings should land in a "wInPTV" subfolder on any platform.

The main form sets appDataDir by concatenating the LocalApplicationData folder with "\\wInPTV". The snapshot path is then built by passing a single already-concatenated string containing another "\\" into Path.Combine, which does nothing useful. The recording class builds its own static appDataDir the same way. On a non-Windows runtime a backslash is an ordinary filename character and not a separator. So instead of a folder, these paths name a file or folder with a backslash in its name. That breaks the new test, which expects recordings under XDG_DATA_HOME/wInPTV.

I'll use Path.Combine with separate segments in all three places. That gives the platform separator and keeps the folder name "wInPTV". I'm not adding a shared helper, because the two classes already hold their own copies. Other places that build paths with "\\" probably still need a look. The test should pin down that a recording named "News/Now" appears as NewsNow_ plus fourteen digits, then .mp4, inside the data folder. It should also check that recording can start again after StopRecording.